When stats are built from a growth value and a role relation, speed and lifesteal always come out as zero, whatever the relation specifies. Other stats scale correctly. Both should scale from the growth values so related roles get their intended speed and lifesteal.

The PropValue constructor that takes a growth PropValue and a RoleRelation scales hp, attack, defence, crit, penetration and block by the relation's per-mille fields. It hard-codes speed and lifesteal to 0, and a comment states this outright. RoleRelation carries speed and lifesteal values, so whatever a relation sets for them is silently dropped. I will scale speed the same way as its neighbours, dividing by 1000. Lifesteal is different: it is probably per 10000, matching how the list-based overload treats it. Copying the per-mille pattern for lifesteal would give results ten times too large, so I will divide by 10000 and update the comment to say so.

The int cast truncates the product, just as it does for the other stats. add_damage and reduce_damage stay at 0.

A test should build the stats from the growth value with a relation of speed 500 and lifesteal 5000. It should assert speed 20 and lifesteal 15. This pins down both scales, and a wrong lifesteal divisor would be caught.